In TutorialBalloonBase, the layout method uses a local named position2 for the offset that is passed to SetDisplayObject. That name says nothing about what the value is. It also sits right next to the method's own position parameter, which makes the switch over balloon positions easy to misread. Please give the local a name that says it is the background's offset in each direction (Left, Right, Bottom, Top, Center). Behaviour, values and call order must stay exactly as they are. This is a readability cleanup so later edits to the layout code are less error-prone.

The method builds several locals: angle, arrowPosition, anchorMin, anchorMax and pivotPos. It then switches on the position argument and fills them in per case. One of the locals is position2. Each case sets it to a fixed offset. For the tail on the left or right side, the offset is -35 or 35 on x. For bottom and top it is -29 or 24 on y. Center resets it to zero. The result goes to SetDisplayObject as the last argument. The comment just above that call says the tail, shadow and background layout share one set of anchors. That makes me think this last vector is the background's offset, so I'll name it bgPosition. I still want to check the SetDisplayObject signature to confirm the parameter means that.

The trouble is only the name. position2 reads like a second copy of the position parameter. A reader scanning the switch can easily mix up the enum being switched on with the vector being written. A more specific name fixes that with no change in what the code does. I could instead fold the offsets into a lookup table, or split the switch up. Both would change the structure and risk shifting values, and that isn't what's wanted. A plain local rename is the smallest step that helps.

Since the identifier is local, every use stays inside this method. That covers the declaration, the two-field assignments in the four directional cases, the whole-vector assignment in Center, and the argument to SetDisplayObject. The default case never touches it, so it keeps its initial Vector2.zero, exactly as before. No other file refers to a method local, so nothing outside needs to change. I'll make sure no case keeps the old name, and that the new name doesn't clash with another local or field in scope.

Nothing here calls for a new test, because the offsets and calls are unchanged. If layout tests exist, they should keep passing as they are. A useful check would be that each eTutorialBalloonPosition value still produces the same offset passed to SetDisplayObject: (-35,0), (35,0), (0,-29), (0,24) and zero for Center.